The dev console code is hard to read because of leftover naming and small oddities. There are generic names like `res`, `params_`, and a loop variable called `section` that actually holds a command. The help output builds a redundant copy of its list. There are needless `string.Format` and `this.` uses. One comment names the wrong layout component. These make the console scripts harder to maintain. The goal is a cleanup pass that makes names and comments say what they mean and drops the redundant steps, with no change to what the console prints or how it behaves.

The console's static print helper normalises Windows line endings, splits the text on newlines and prefixes each line with two spaces. It then hands the array to `Instance.AddLines`. The array is called `res`, which says nothing. I'll rename it to `lines`, since that is what the array holds and what it is passed as. The logic stays exactly as it is, and the existing comment with the "a\r\nb" example still describes it correctly.

In the command dispatcher, the trimmed input is split on spaces and empty parts are dropped. The tail after the command name is stored in `params_`, and the trailing underscore is there only to dodge the `params` keyword. `args` is the usual name and reads cleanly in `ValidateArguments(args)` and `Execute(args)`. The lookup, the case-insensitive comparison and the echo in `CommandColor` before execution all keep their current order.

The help listing has a real redundancy. It fills `result` with header lines and then copies it into a second list, `lines`. It appends one entry per registered command to that copy and prints the copy. The copy serves no purpose, so I'll append straight to `result` and print `result.ToArray()`. The loop variable is named `section`, but it iterates `__RegisteredCommands`, so it becomes `command`. The output must stay identical. That means the same header entries in the same order, then one line per command in registration order, with the same color tags and the same trailing space.

The rest is cosmetic:
- `new Vector3(1, 1, 1)` when reparenting onto a new canvas becomes `Vector3.one`. That is also what the line-creation code already uses.
- `string.Format("Line")` has no placeholders, so it becomes the literal `"Line"`.
- `this.transform` in the focus check becomes `transform`, which is the style used elsewhere in the file.
- The comment in the line-creation path says "LayoutFitter", but Unity's component is `ContentSizeFitter`. I'm fairly confident the template uses that. It is worth a quick look at the prefab before correcting the comment.

I considered whether the focus condition could change meaning when `this.` is dropped. It can't, because `transform` resolves to the same component property. `Vector3.one` is the same value as `new Vector3(1, 1, 1)`. Dropping the intermediate list in the help listing does not change the content, because `result` is not used after the print.

Nothing else in the file needs to follow along, because every renamed identifier is local. Related cleanups elsewhere in the project are of the same kind and don't depend on this file. A test, if the console has any coverage, should check three things. Printing "a\r\nb" should yield two entries "  a" and "  b". A registered command with arguments should be echoed and then executed with exactly the tail tokens, and the name match should ignore case. The help output should list the header lines followed by each command's name and short description, in registration order.